The orbit tab tests (GUI_Tab33Tests) don't test the scene as it ships. They push their own step values through the Inspector, so they pass against a setup Level_1 doesn't have. Two things go wrong when the scene's own values are used. The tidal-period buttons (Plus3 and Neg3) step in the wrong direction. The tidal-radius chain also writes a rounded orbit_rtidal back, which moves Sliderthumb4. The tests should run on the scene's own steps and show what a player actually sees: every Plus button steps down to its lower limit, every Neg button steps up to its upper limit, and orbit_rtidal is left as it was.

Today the step-and-clamp test and the near-lock test in GUI_Tab33Tests pass a Steps string that sets every orbit step from the Inspector. All the plain steps are negative and all the _neg steps are positive. Under that override the code is consistent. Relay_In_44, Plus3's add, uses orbit_ptidal. Relay_In_36, Neg3's add, uses orbit_ptidal_neg. So each Plus chain adds its plain step and clamps at the lower limit, and each Neg chain adds its _neg step and clamps at the upper limit. The trouble is that the override hides what Level_1 really holds. A test that fixes its own inputs this way only checks the wiring against values I made up, not against the game.

The scene's tidal-period pair is probably the reverse of the other rows. Read against the scene, Plus3 needs orbit_ptidal_neg and Neg3 needs orbit_ptidal if Plus is still to step down and Neg up. The test expectations stay the same: Plus3 takes 0.45 to 0.35 before the snap check. Only the field each add node reads changes. I would rather swap those two fields than keep the override and write the swap into the test. The scene is what ships, and the button direction is what a player notices. I also have to rewrite the summaries on Relay_In_44, Relay_In_46 and Relay_In_36. They currently say Plus3 adds orbit_ptidal "like the other Plus buttons", and that would no longer be true.

The second problem is in the chain ending at Relay_In_174. It stores local_168, the value node 163 read and node 165 rounded, back under orbit_rtidal. The current test pins that with Pref("orbit_rtidal") equal to 13 and -13. I want Relay_In_174 to store local_161 instead. That is probably the value as read, before any rounding, though I should check which node fills it. orbit_r is still the rounded value over 100, since it is stored afterwards by node 179, so the two keys keep that write order. The documentation must say plainly that local_161 is stored, not the quotient.

With orbit_rtidal no longer rounded, Sliderthumb4 follows the unrounded radius. Its expected x moves from 5.311 to 5.2922, and I take the new figure from the slider mapping rather than guess it. The two assertions that orbit_rtidal reads back as a whole number go away. The orbit_r assertion stays at 0.13 with a comment that it is orbit_rtidal rounded, over 100. The rotation sign checks stay: positive for the first level and negative after set:orbit_rtidal=-12.6.

For the tests, I drop the Steps constant and every use of it, in the step-and-clamp loop and all three near-lock runs. The loop comment then describes the scene's steps directly. The loop keeps its expected values, for example orbit_d from 400 to 350 with limits 100 and 750, and orbit_rtidal from 0 to -10 within -100 and 100. The near-lock cases are unchanged. Plus3 from 0.45 snaps to 0.4 against -40. Plus4 to -50 snaps to 0.5. Plus4 from -50 gives 0.6, which is too far, so nothing snaps and no Tidal_Notification clone appears.

These tests should show that, with no Inspector overrides, each button steps in its intended direction and stops at the right limit. They should also check the release snap and the notice spawn on both sides of the 0.1 window. Beyond that, orbit_r still comes from the rounded radius while orbit_rtidal is untouched, and the thumb sits where the unrounded value puts it. If the scene's step values change later, these tests will catch it. That is the point of no longer pinning them from the test.